Snapshot analysis of an Amazon RDS server never reports high processor usage or a high disk queue. RDS has no WMI, so those metrics stay empty even though CloudWatch supplies CPU utilization and disk queue depth. Those figures should populate the same metrics and recommendations.

Today the snapshot metrics step fills ProcessorUsagePercent and the AverageDiskQueueLength fields only from the WMI collectors. The processor and disk-queue analyzers also gate on those WMI collectors being collected. On RDS neither WMI collector produces anything, so the RDS CloudWatch collectors' data is gathered and then ignored. I want the RDS CPU and disk-queue collectors to expose their hourly means as CPUUtilization and DiskQueueDepth. Then, right after the WMI block, when a collector is valid, I assign its value to both the average and the "high" fields. CloudWatch gives one mean, so average and high are the same number. For the disk queue name I use the RDS instance name when RDSDBInstanceCollector is valid, else null. I'm not inventing a drive letter.

I write to the existing fields and don't add parallel RDS-only metrics, so the analyzers and recommendation text keep working unchanged. Only their guards need to also accept the RDS collectors. The CloudWatch values overwrite any WMI values, which presumably never coexist with them. I also want non-SQL exceptions in a collector's run recorded on the collector via AddException, not just logged. The IsValid checks should then skip a CloudWatch collector whose fetch failed, though I still need to confirm that IsValid looks at recorded exceptions. A test should pin down that an RDS snapshot with CPU at or above 50 and queue depth at or above 10 yields both recommendations, and that the queue name is null without the instance collector.